In the method that fills the club combo box `cbxVereinMitglieder` with short club names, the local string is called `txtVereinKurz`. The `txt` prefix suggests a TextBox control, which misleads readers. The local should be renamed for clarity, with no change in behaviour.

The method queries `GlobalVars.DB.Verein` for `Verein_Kurz` and clears `cbxVereinMitglieder`. It then trims each value and adds it to the box, holding it in a local named `txtVereinKurz`. At the end it reuses that local to return `cbxVereinMitglieder.SelectedIndex.ToString()`. In a WinForms form, the `txt` prefix reads like a TextBox field. Someone scanning the code could think a control is being assigned, or confuse it with a real field of a similar name, if one exists. Renaming the local to `vereinKurz` fixes that.

The variable is local, so only the lines inside this method change. The query, the trimming, the item order and the return value all stay the same. I am not touching the odd return value here, since it is the selected index rather than a name, and that is outside a pure rename. It is still worth checking whether the form has a control really called `txtVereinKurz`, which would explain the confusion. A test only needs to confirm the combo box is still filled the same way.